The sample records that the main form builds for previewing printouts still use old, mismatched enum values for output ranges, input ranges, triggers, measure types and calculations. The report controls now check a shared set of range values (for example the 6 A and 400 A DC ranges, and the 10 V and 300 V inputs), so the sample data no longer lines up with what they recognise. Previews fall into the wrong branches, with missing range labels, the wrong image names and empty limits. The sample records should use the same values the report controls expect.

The main form fills two kinds of dummy records used to preview printouts. A loop builds a series of records, each with an OrdinalKey. These carry manual-measure settings (output, trigger, meas and calc types) and, further down, options where odd and even indices alternate between an OK and a KO evaluation, each with its own TestRange and InputRange. A separate single record with OrdinalKey 1 repeats the same manual-measure settings. All of these use members such as PMU_3_UR, MANMEASURE_IDROP, IDROP, RES_VOLTAGE, NONE, RESISTANCE_500_mOHMS and PMU_3_IR.

The report controls have moved to one naming for ranges. The PT winding control switches on DC_6A_ and DC_400A_ for TestRange and on DC_10V_ and AC_V1_300V_ for InputRange. The two resistance controls compute TestMinRes and TestMaxRes from DC_400A_, DC_6A_ and EXT_3000A_, combined with the same two input ranges. A dummy record with a PMU or resistance range matches none of those cases. The winding control then labels it " booster 20A", adds no voltage suffix, and leaves voltsFFT and currFFT at zero. The CalcMinMaxRes routines leave the limits untouched. The old members probably no longer exist in CommonEnums after the consolidation, or they no longer mean the ranges these controls test. Either way, the form has to use the same names.

I want each value to exercise a real path, not just compile. Odd indices get DC_400A_ with DC_10V_. In the winding control that gives " - 400A" and " - 10V". In the CT-style CalcMinMaxRes it gives limits of 0.0002/TestI and 5/TestI. Even indices get DC_6A_ with AC_V1_300V_, which gives " - 6A" and " - 300V" and a 35/TestI upper limit. The two alternating records therefore cover both non-booster branches and both voltage suffixes. Using EXT_3000A_ for one of them would hit the booster branch instead. But the existing odd/even split mirrors the 6A/400A pairing that the winding control treats as standard, so I keep both on the common paths. The booster case can get its own record later if needed.

For the manual-measure settings I choose AC_500V_ as the output and SELOUTCURR_LESSTHAN_ as the trigger. TriggerThreshold stays at 0.3, and the numeric fields (OutputValue 200, Frequency 50, TriggerTime 0.231) do not change. For the measures I use INIAC_ and INVAC300V_, a current and a voltage reading, which matches the old idea of a current drop paired with a voltage. Calc1 and Calc2 use OFF_, which replaces NONE. The loop block and the standalone record must get identical values so the two previews stay consistent. The binary status and type members are already NORM_OPEN_ and DRY_ and stay as they are.

Other places that build or compare these enums should use the same names. The winding and resistance controls already switch on the new members. Anything else that reads Meas1/Meas2 or the trigger in the manual-measure printout still needs a look, to confirm it handles INIAC_, INVAC300V_ and SELOUTCURR_LESSTHAN_ rather than the old IDROP-style values. Otherwise its labels may come out blank.

A test should load the dummy data and confirm a few things. Odd-indexed winding records should produce an image path ending in the 400A and 10V suffixes, and even ones in 6A and 300V, never " booster 20A". Feeding the records through CalcMinMaxRes with a non-zero TestI should give the expected non-zero minimum and maximum resistances for each pairing. The manual-measure preview should render named output, trigger and measure types for both the looped records and the single record.